In EventManageController's "chg_object" branch, the object created for a replacement event sits in a local named `co`, which tells a reader nothing. As part of a wider cleanup of vague local names in the codebase, this name should describe the replacement object. Behaviour must not change.

In the "chg_object" case (the replacement event), the code asks the room-object factory for an object built from `_terrorEvent.parameter`. It parents that object under `mmc.roomObjList[_terrorEvent.roomId]` without keeping world position, sets its localPosition to `_terrorEvent.pos`, and then calls `NextTerrorEvent()`. The local holding the object is `co`. That reads like an abbreviation for "coroutine" or "collider" rather than for the object being swapped in, so I want a name tied to the case. `chgObj` matches the "chg_object" key. Other files in the same cleanup are dropping names like `test`, `tmpPopup` and `_bView` for descriptive ones, and this fits that.

The rename stays inside this case block. The factory call, the parenting with `false`, the position and the `NextTerrorEvent()` call all remain exactly as they are. I still need to check that no other `case` in the same switch already declares `chgObj`, because C# case sections share the switch's scope. Since this is a pure rename, a compile check plus one run of a replacement event in an existing room is enough. The object should appear under the correct room at the given position.